In CADJoint the protected field that holds the wrapper Joint object is named `ad`, which says nothing about what it is. Sibling classes have the same problem, such as CADMarker's `am`. Give it a descriptive name so the CAD-to-wrapper mapping is easier to read and maintain, with no change in behaviour.

CADJoint keeps its wrapper object in a protected field called `ad`. The `WrapObj` property reads and writes it, and `GetForceTorqueArrayFromWrapObject` calls `GetForceTorqueData(_iFrame)` through it. The two-letter name hides that it is the Joint wrapper. CADMarker's `am` is just as opaque, so I am renaming across the CAD classes, not only here. I am going with `jointWrapObj`. It matches the public `WrapObj` property and lines up with `markerWrapObj` in CADMarker, so the naming stays consistent across the classes.

The field is protected, so subclasses of CADJoint may use `ad` directly, for example in overrides of the virtual `GetForceTorqueArrayFromWrapObject`. I still need to search the project for every derived class and reference, or the build breaks. External callers go through `WrapObj`, which keeps its name and type, so they are unaffected. Behaviour must not change. A test only needs to confirm that setting `WrapObj` and reading force/torque data returns the same array as before.